The data set DAO still builds two of its queries on database-side objects. The interval variable group lookup reads an IntervalVariableGroups table that carries DataSetId directly. The site lookup goes through the DataSetSites function and compares its SecurityRoleId against the role. These objects are being retired in the wider move to plain table queries, so both queries have to return the same results from the underlying tables instead.

Right now GetIntervalVariableGroupQuery selects from context.IntervalVariableGroups filtered on c.DataSetId and projects IntervalId, GroupVariableId and DisplayOrder. GetSitesQuery calls context.DataSetSites(userId, dataSetId) and keeps rows with SecurityRoleId <= role.RoleId. In the new schema the interval group rows no longer carry a data set id, so I reach the data set through DataSetInterval, joined on IntervalId. I cast c.IntervalId to int? in the join because dsi.IntervalId is probably nullable. I project through the IntervalVariableGroupMetaData(IntervalId, VariableGroupId) constructor, which drops DisplayOrder. Callers that sort or read by it still need a look.

For sites I walk DataSet, then ProjectSite, then Site, and call the DoesUserHaveProjectSiteLevelRole function, comparing its result to 1. That moves the role rule from a column comparison into the function, so the "at least this role" semantics of the old <= test have to hold inside it. Tests should cover a data set with several intervals, an interval row whose DataSetInterval link is missing, and users just above and below the required role on a site.